Google Calendar imports miss events that begin before the selected range but are still running when it starts, for example a meeting or all-day event carried over from the previous day. Such events should appear on the days they overlap, because they are part of what happened then.

The filter in GoogleCalendarImporter keeps an event only when its start time is at or after the start of the `from` day and before the start of the `to` day, with both days taken through AsStartDate(shift). The comment says only the start is checked, not the end. An event that begins the evening before and runs past the day start is therefore dropped, even though it overlaps the selected range. The fix is the usual interval-overlap test. The lower bound compares a.EndTime, converted with FromUnshiftedDateTime like the start, strictly against the range start, and the upper bound stays as it is.

Making the end comparison strict means an event ending exactly at the day start does not count, and one starting exactly at the range end still belongs to the next day. I should check whether all-day events have an EndTime.DateTime at all; it may be null for them. I also need to look at whether any later code clips or assigns events by start date only. Tests should cover an event ending exactly at the day start (excluded), one crossing it (kept), one starting exactly at the end (excluded), and one lying fully inside the range (kept).